Several views build brushes from raw numeric color literals such as 16777215u and 4278190335u. Nobody can tell at a glance that these mean a fully transparent background and an opaque blue hyperlink foreground. They should read as the colors they are, the same way across the printer view and the app's other UI code, with the rendered appearance left exactly as it is now.

Right now `ConnectedPrinterView` gives the "root" panel and the `hyperlink` button style their colors by passing packed ARGB integers to `ImmutableSolidColorBrush`. In ARGB, 16777215u is 0x00FFFFFF, which is white with zero alpha, so it is effectively transparent. 4278190335u is 0xFF0000FF, an opaque pure blue. Both values work, but you can only understand them by converting to hex in your head. The same transparent literal also appears in `App`, on the stretched TextBlock background. I want to update both files together so the codebase does not keep a mix of the two styles.

The brush also accepts a `Color`, so I can pass `Colors.Transparent` and `Colors.Blue` in place of the numbers. I am keeping `ImmutableSolidColorBrush` instead of switching to `Brushes.Transparent` or an XAML resource, so each change stays a one-token swap with the same brush type and the same setters. The one thing I must check is that the named colors match the old values bit for bit. `Colors.Transparent` should be #00FFFFFF, not #00000000, and `Colors.Blue` should be #FF0000FF. If the transparent value differed in its RGB part, it could affect blending or hit-testing on the root background. A small test should assert that the brushes' `Color` values equal the previous ARGB numbers.